Several tests check save/load round-trips by hand. Each builds a temp file path, calls GameDataSaveLoader.SaveGame and LoadGame, then deletes the file. This boilerplate is copied in several places and is easy to get subtly wrong. Tests should reload the game through one shared, consistent path.

In the persistence test in PassiveTests, and in the portal test in MapAbilityTests, the same four steps repeat: build a path under Path.GetTempPath() with a prefix and a thing ID, call GameDataSaveLoader.SaveGame, call LoadGame, and call File.Delete. The prefixes differ ("up-save-" and "up-portal-"), and so does the thing whose ID is used. The delete only happens if LoadGame returns, so a throwing load leaves the file behind. I want both tests to call a shared Reload() that returns the loaded game. Callers then reach into it as they do now, for example .components or .maps[0].

With that in place, System.IO is no longer used in either file, so the using goes. I still need to check where Reload() lives, probably a shared test base, and that it handles naming and cleanup itself. The assertions should stay unchanged. That covers one GameComponent_PsycastMastery and one GameComponent_WoundKnitPassive after reload, and the paired portal reference surviving.